The widget classes in the forms code use internal members whose names say nothing about what they do. EnableDialog builds the appearance, and InsertProcess holds the page rectangle. I want these renamed across the widget hierarchy so the appearance code can be read and maintained without tracing every call.

In the signature widget, EnableDialog builds the visible signature: up to four Helvetica 10 lines, scaled into the widget box. It reads its box from InsertProcess and gets its /Matrix entry from RebuildMemory. Neither name matches what the member does. The siblings are worse. The list box, combo box and button widgets also call AllocateControl to draw the background, OrderStore to draw the border and return margins, RemovePlugin to build the /DA string, and GenerateEditor to reach the annotation dictionary. EditPartition loads cached appearances.

I'm renaming by meaning only: BuildAppearance, PageRectangle, GetRotationMatrix, DrawBackground, DrawBorder, BuildDefaultAppearance, AnnotationDictionary and LoadAppearance. There is no change in behaviour. The overrides share a virtual in the base widget, so the base declaration, every override and every caller, such as the button property setters, have to change together. Otherwise overrides stop binding. A build is the main check, and existing appearance-output tests should produce identical streams.